The test for WaitableQueue's wait, timeout and dispose behaviour blocks on task results synchronously and unwraps an AggregateException by hand to check the disposed case. It should await the background dequeues and assert the disposed exception directly, so the test reads clearly and avoids sync-over-async blocking.

Right now WaitableQueueWaitsTimesOutAndRefusesAfterDispose is a void test. It starts Dequeue on Task.Run and reads waiting.Result, both for the value 7 after Enqueue and for the failure after Dispose. In the failure case it has to catch the AggregateException that Result throws and then check its InnerException type. Blocking on Result inside an xUnit test risks starving the test thread pool. The wrapping also hides the real exception behind an extra layer, so the assertion says less than it should.

My plan is to make the method async Task and await waiting for the value. For the dispose case I'll use Assert.ThrowsAsync<WaitableQueueDisposedException>, which awaits the task and sees the unwrapped exception. ThrowsAsync checks the exact type, just as the old IsType check on the inner exception did, so the test gets no looser. The synchronous timeout check and the Enqueue-after-dispose check call the queue directly and don't touch a task, so they stay as they are.